Code in modules 016 and 027 refers to SearchModule enum members by other names: Succeed, Site, Item, AllPermission, OnlyUniquePermission and InheritedPermission. These names do not exist today, so that code cannot compile against ResultType, the scope-type enum or PermissionType. Those names should work and mean the same values as the existing members.

Today ResultType has only Successful and Failed. The scope enum ends at ListItem, and PermissionType has All, Unique and Inheritance. Modules 016 and 027 spell these as Succeed, Site, Item, AllPermission, OnlyUniquePermission and InheritedPermission, so every reference to them fails. One option is to rename the call sites. Another is to add new enum members with their own values. Renaming touches two modules, and distinct values would break any switch or comparison against the originals. So I will add each spelling as an alias, such as Site = Web and Item = ListItem. An alias shares the underlying number, so existing ordinals and any stored or compared values stay as they are. The same alias approach is being used across the other enum files.

One catch is that ToString on an aliased value may return either name, so any code that turns these enums into display text or parses them back needs a look. A test should check that each alias equals its original member, for example PermissionType.AllPermission == PermissionType.All. It should also check that the original members keep their numeric values.